Remove a redundant cast in MenuItemWrappedAdminOnlyAccess. The deviceInfo parameter is already an IDeviceInfo, yet it is cast to IDeviceInfo again before being handed to MenuOnlyAccessVM. The cast adds noise and compiler/analyzer warnings without changing behaviour, so it should go as part of a wider redundant-cast cleanup.

In the MenuItemWrappedAdminOnlyAccess constructor, the lambda passed to the MainMenuItem base builds a MenuOnlyAccessVM and launches it. One of its arguments is deviceInfo written as `deviceInfo as IDeviceInfo`. The parameter is declared as IDeviceInfo, so the `as` conversion is an identity conversion. It never fails and never produces null unless deviceInfo is already null. Dropping it keeps the same reference and the same overload binding, and the base call itself already receives the plain deviceInfo.

This fits a broader sweep that strips casts already implied by the static type. Examples elsewhere are `(ToolDisplay)scanData.Item`, `(int)...Module.Address` and `(double?)sp?.DeviceBannerFontSize`. I keep the rest of the constructor as it is, including the callback wrapper `cb => accessActionWithCallback(cb)`. Since behaviour doesn't change, there is nothing new to test. Building cleanly and the existing menu tests still passing is enough.